When a PowerPoint report is finished, the program opens the saved file with whatever desktop program is associated with it. On Mono or a desktop with no such program, that call throws and the report run fails, even though the file is already written. The report should just stay saved, without an error.

After SaveAndClose, the method calls Process.Start on ReportPowerPointApp.SaveFilePath to open the file with its associated application, and only then calls ReportApplication.destroyChartingComponent. If no program is registered for the file type, as can happen under Mono, Process.Start throws. The exception escapes before the charting component is released, so a report that was written correctly ends in a failure. Opening the file is a convenience, not part of producing it.

I wrap only the Process.Start call in a Try/Catch and log the exception message at Info level through Logger.log(Me). That lets destroyChartingComponent run afterwards. I am not trying to detect a file association up front, because the platform gives no simple check for that. The Word and HTML report paths open their output the same way, so they get the same guard. A test should simulate a failing Process.Start and check that the method completes, that the message is logged, and that the charting component is still destroyed.